The delivery express details test seeds its boxes and orders with hand-written SQL. It picks the primary keys itself from a large constant plus the signed-in staff member's user id, and it spells out every column of each table. Those key ranges can collide with other tests or with leftover data, and any schema change breaks the inserts. I want the test to seed its data so the database assigns the keys, with only the fields the test cares about set. It should still check the same page behaviour: listing the order's boxes, setting its express number, and refusing a number another order already holds.

Right now the test asks NewStaff for a user id through an out parameter and builds its keys by hand. Both the order id and the box id are 2700000000L + userId, and the second order is that value plus 1000000000L. It then opens a raw connection and inserts a StockOutBoxes row, two TransnationalExpressOrders rows, one TransnationalExpressOrderItems row and one TransnationalOrderOperationRecords row. Each insert lists every required column with literal defaults. Only the second order gets the express number "EXT" + name, and the order numbers are "PS" plus the numeric id.

The fragile part is the key scheme. It assumes nothing else in the database ever used those ids, and that the key columns accept explicit values. If they are identity columns, that only works with the right insert mode, so this probably depends on how the schema happens to be set up. The long column lists also tie the test to the exact set of non-null columns, so a new required column breaks seeding for reasons unrelated to the page under test.

Other tests already have a cleaner route. There is an ErpEntities context opened through sql.Entity("PelbeRex_DevelopeModel"), a SqlServerFixture.New<T> helper that probably fills in sensible defaults, and a NewStaff overload that returns only the name. I'll build the box and both orders with New, setting only the fields that matter: serial number, customer code, warehouse 6, box weight 3.5, order numbers, and express numbers. I'll add them to the context and save so the database assigns BoxId and TransnationalId. The item row needs both of those ids, so it can only be added after the first SaveChanges, followed by a second save. Afterwards I read mine.TransnationalId into order, which the rest of the test uses for the page path. Order numbers become "PS" + name and "PT" + name, since there is no numeric id to build them from in advance. The staff name is unique per test, so those stay distinct.

I'll leave the operation record as a raw insert after the context is disposed, now passing DateTime.Now directly and the generated order id. That row is small, and it is probably not as convenient to build through the model. It needs the saved order id, which is only available once the entity work is done.

With other and box no longer defined as longs in the outer scope, I need to check the rest of the test body. Any later reference to other or to box as a number has to go or be reworked, and userId is gone too. The page assertions themselves should not need to change. They rely on the order id in the query string, the box serial "BX" + name, and the express number "EXT" + name held by the second order, and all of these still exist. I should also confirm New<TransnationalExpressOrder> gives a status and the other flags the page's query filters on, such as DeletionStateCode. The old insert set StatuId 10 explicitly, so if the default differs the listing could come back empty.

The test should still pin down the same behaviour. The details page for the generated order lists the box by its serial. Setting an express number on it succeeds. Trying to set "EXT" + name, which the other order already holds, is refused. Running it twice in a row, or alongside other tests, must not collide on keys, since the database now chooses them.